The code that inserts a new archive box into `arch_boxes` keeps its SQL text in a local variable called `i`. That name reads like a loop counter, and it probably clashes with another `i` declared elsewhere in the same method, which stops the build or at least invites mistakes. I want the variable to have a clear, non-conflicting name. Both variants of the insert, with and without the stopping fields, must run exactly as they do now, followed by the same success message and barcode button.

In the `else` branch of the save logic, a string `i` holds one of two insert statements for `arch_boxes`, chosen by `check_deal_stoping.Checked`. The checked variant writes '1' and binds `@p6`. The unchecked variant writes '0' and `null` in that slot. The string then goes to `access.ExecData` along with the form values. A one-letter name like `i` usually means a loop index. If the enclosing method declares another `i` in an outer scope, C# rejects the nested declaration. That is probably why this spot needs attention. Even if it isn't, the name hides what the value is.

The smallest fix is to rename the local to something that describes it, such as `ins`, and update all three places it is used: both assignments and the `ExecData` call. I rename this variable rather than any other `i`, because it is the one whose name is misleading, and a loop counter named `i` is conventional. I leave the SQL text, the order of the parameters and the values passed exactly as they are, so nothing the database sees changes.

Nothing else has to change, because the variable is local to the branch. I still need to check that no other `ins` exists in the same method, so the rename doesn't create a new clash. A test should confirm that the file compiles, and that saving with the stopping checkbox checked and unchecked still inserts a row and shows "تمت الإضافة بنجاح".